Test scripts for the host can type, touch, drag, press keys and wait, but they cannot press a UI element by name. Touching screen coordinates is fragile, so tests reach into a button's EventTrigger or call click handlers by hand, which skips the real press. That makes the new function-test menu hard to drive: its rows are buttons. Scripts need a `click <object name>` command that acts like a finger on that object. In addition, a method call whose arguments do not fit the method's parameter types should not throw. It should count as a line that call does not handle.

Today the command switch handles type, touch, drag, key and wait. The method path splits the argument and picks a method by name and parameter count. If the method is an instance method, it waits for an active object of the type. Only after that does it run Convert.ChangeType on each argument, so an argument that does not fit throws from inside the lookup. A line that only looks like a method call can therefore fail loudly, and possibly only after the wait for an instance. I'll do the conversion first, just after the method is found. I'll catch only InvalidCastException, FormatException and OverflowException and return false there, so the line is reported as not handled. Other exceptions still surface.

For clicking, I'll find the object with GameObject.Find. If it is missing, I print "(no <name> showing)" and stop, because a missing or hidden object is a normal script outcome and should not crash the run. The press follows the order the effects rely on. If the object has an EventTrigger, I call OnPointerDown, run one Engine.Frame, then call OnPointerUp. After that, if there is a Button, I invoke its onClick. I wrap each call in Engine.Guard, as the method path does. An object may have only a trigger, only a button, both, or neither, and each part has to be optional. GameObject.Find probably sees only active objects, and that fits "showing". Pointer events get a bare BaseEventData, so a handler that needs pointer position would probably need a closer look.

Tests should pin two things down. The pointer-down visuals should be readable during the press and reset after it; a probe entry added to the trigger can read them at pointer-down. Clicking menu rows should expand groups and run items, for example a row that reads the typed text.